The list keeps grabbing focus and scrolling to the bottom on every layout pass. Whenever the list has items, its empty last line steals focus back, so the user cannot stay on, edit or scroll to other rows. The last line should get focus and the list should scroll down only when rows are added or removed.

Right now AssociatedObject_LayoutUpdated calls FocusLastItem whenever AssociatedObject.HasItems is true. LayoutUpdated fires on every layout pass, not just when the contents change. Any resize, scroll or edit that triggers layout sends focus back to the empty last line and scrolls to the bottom. The doc comment even says this outright. What I want is for the focus move to depend on a change in the row count. I plan to store the count from the last time I acted in a field and compare Items.Count against it. Unhooking the handler after the first focus would miss rows added later. Hooking collection-change events would be a second path to keep in sync with the layout timing.

Edge cases: the field starts at zero, so an empty list never triggers anything. When the list empties, the count changes to zero. I record that, and FocusLastItem already skips an empty list. A drop in the count also refocuses the last row. A test should check that layout passes with the same count leave focus where it is, and that adding a row moves focus to the last row.